When the profile form opens, it pre-fills from fields cached on the signed-in user object rather than from the profile saved on the server, so stale or missing values show up. The country and nationality pickers are also loaded from a search keyed on whatever text the field currently holds, so they can come up with only a few countries or none. The form should pre-fill from the user's saved profile, and both pickers should always offer the full country list, so users can review and correct their details reliably.

Right now the country picker and the nationality picker each call Utils.GetCountries with the field's current text (txtCountry.Text or txtNationality.Text). That is a search, not a listing, so the items depend on whatever the box holds at load time. For nationality, the text may still be "-1" or an iso3 code set just before. The pre-fill block then reads everything from Utils.User: firstName, dateOfBirth, gender, nationality, houseNumber, streetName, countryOfBirth, cityOfBirth, postalCode, occupation and fiscalCode. Those camelCase fields are whatever the user object held at sign-in, not the saved profile.

I'll change both pickers to load from Utils.GetAllCountries(), mapping each country to a DataItem with iso_numeric_code as id and name as name, as before. For the pre-fill, I fetch the profile with Utils.GetUserProfile() and read its snake_case fields: first_name, last_name, date_of_birth, gender, nationality, house, street, birth_place, birth_city, postal_code, occupation and fiscal_code. The existing shape stays. The whole block runs only when there is a first name, and every other field except the last name is copied only when it is not null. Using profile?.first_name means a null profile (a failed fetch) skips the block and leaves the form as it is. The using for ValdaVex.Controls is probably needed for the control or DataItem types this code now touches. I still need to check that both Utils methods exist with these return shapes and field names.

The nationality check needs a real fix. It used to search by the saved nationality and accept the value if the search returned anything at all. That passes whenever some other country merely matches the search. I'll test it exactly instead: select profile.nationality only when the full list has an entry whose iso_numeric_code equals it. Otherwise the existing rule still applies and falls back to Utils.User.iso3_code when the text is "-1". I need to confirm that profile.nationality and iso_numeric_code have the same type and format, or the match will never succeed. This branch fetches the country list a second time. I could reuse the list already loaded for txtNationality, but I'll keep the call local for now and note it as a candidate for caching.

Gender is now set through txtGender.Text instead of SelectedValue. The profile probably returns gender as the display value rather than a picker key, so I need to check what the server actually sends. For place of birth, the isPOBCityIntialized one-shot guard stays in place. Cities are fetched with profile.birth_place, and profile.birth_city is selected, so the saved birth city survives the programmatic country change.

I'm also dropping the postal-code city lookup. It called GET_CITIES with the escaped postal code whenever Utils.User.city was null, and then set txtCity's value and text. Since the user object is no longer the source here, that condition has nothing meaningful to test against. Whether txtCity still gets filled some other way, for example from the postal code control itself, needs a look before this ships. Otherwise a returning user will see an empty city field.

A test should pin down several cases. Both pickers get the full list no matter what text the fields hold. A null profile, or one without first_name, leaves the fields untouched. A saved nationality that exactly matches a list entry gets selected. A nationality that is absent, including one that only partially matches another country, falls back to the "-1" rule. A saved birth place and city end up both selected after load.